Resetting a school report's options to defaults does not fully reset them. The jobs and W-4 sections stay off if they were turned off, and the partial or full SSN display settings stay on from the last use. A reset should give the same known starting state every time.

The default-setting block, which the test reaches through Clear(), sets most Include* flags one by one: IncludeBirthdate, IncludePositions, IncludeBenefits and the rest. It skips IncludeJobs and IncludeW4, so whatever they held before survives the reset. It also never touches DisplayPartialSsn or DisplayFullSsn. A decoded report with SSN display on keeps showing SSNs after a reset, which is the most surprising kind of state to leak. The fix follows the existing pattern. I set IncludeJobs and IncludeW4 to true next to the other section flags, and set both SSN display flags to false, the same way IncludePosnShifts defaults to false.

I choose false for the SSN flags so that a reset report shows no SSN detail unless someone asks for it. A test should decode a report that has SSN display on, turn off jobs and W-4, call Clear(), and then check that jobs and W-4 are back to true and both SSN display flags are false.